The note delete page trusts the ids it receives. It removes any record whose id is passed in, even a record that belongs to another module than the one the caller was checked against. Deletion should only touch records of the checked module. Any other request should be refused with the usual "no delete permission" message, and nothing should be removed.

Today the page splits the comma-separated `staff_id` and hands each id to `larkADB` for deletion. Whatever rights check has run by then is probably made against `mod_name`. Nothing ties the ids themselves to that module, so an id from another module, such as a notice, gets deleted along with the rest.

I could add a `mod_name` condition to each delete statement. But that would quietly skip the foreign rows while the page still reports success, and probably still writes history. I would rather check first. I open one connection, loop over every id, and count rows in `eip_news_info` with that `edid` and a different `mod_name`, using parameters so the ids are never concatenated into the SQL. If any count is above zero, I write the "您没有删除权限" alert, close the window and return before any delete runs, so a mixed list is all-or-nothing. Empty entries from stray commas are skipped. Unknown ids count as zero and fall through as before. The check needs the configuration and SqlClient namespaces.

The test should create a note, move it to another module such as `notice_new`, and try to delete it as a normal user. It should then assert that the message appears and that the row still exists.